Rune ids are spread across several separate enums. The board manager still looks up the holy water rune through one of these older enums, both when it sets up holy water lock squares and when it counts holy water for opening locks. Every place in the board code should use the single shared rune id numbering. That keeps lock and stats lookups consistent with level data and saves.

Right now the BoardManager gets the holy water id by casting ERuneType.RuneHolyWater to int. It does this in two places: where a LOCK_HOLY_WATER square gets its mSquareData.mLockRuneType, and where the lock-opening logic builds the runeType it passes to the PlayStatsIc lookup. The rest of the project is moving onto RuneIds constants. Level data now lists RuneIds.RUNE_001 and similar values, the rune id values of the rune states are defined in terms of RuneIds, and saves index rune help by RuneIds. So if the ERuneType value ever differs from RuneIds.RUNE_HOLY_WATER, a lock would wait for a rune id that is never matched or counted. The fix is to use RuneIds.RUNE_HOLY_WATER directly. RuneIds values already go into int fields elsewhere without a cast, so I don't need one. I won't keep ERuneType around as a mapping layer.

Other uses of ERuneType in this file and in other files still need a check. A test should confirm that a holy water lock square stores RuneIds.RUNE_HOLY_WATER. It should also confirm that matching holy water opens that lock, using the same id for the stats count.